Reading a registry value under the highest-versioned subkey fails or picks the wrong key when subkey names are not plain decimal numbers, for example "4.0.30319" or other names. It should choose the genuinely highest version and not crash on unexpected subkey names.

ReadRegwithDoubleCheck enumerates the subkeys of the given key and keeps the largest one, comparing them by running double.Parse on each name. That only works when every subkey looks like a simple decimal. A multi-part name such as "4.0.30319" is probably not accepted by double.Parse and throws, and a non-numeric subkey throws the same way. Even names that do parse compare badly: as doubles, "2.10" counts as smaller than "2.9". The winning name then feeds finalKey through string concatenation, so the comparison also decides which path ReadReg looks up.

I'll track the maximum as a Version that starts at 0.0, and use Version.TryParse so names that don't parse are skipped instead of throwing. Version compares field by field, which fixes the ordering. Version.ToString gives back the parsed form, so finalKey is built from that and not from the original subkey text. This can differ from the subkey name, for example with leading zeros, and might need a look. If no subkey parses, the path becomes "0.0", where it used to be "0". Tests should cover multi-part names, non-numeric siblings, and "2.10" against "2.9".